In the texture-enhancement step, the variable holding 30% of the span between `leftBoundary` and `rightBoundary` is named `iterations`. It is never an iteration count. It sets the width of the erosion kernel. The misleading name invites misreading and bad edits, so it should be renamed to say what it means, with behaviour unchanged.

The value is 0.3 times the distance from `leftBoundary` to `rightBoundary`. Its only use is to build `kernelErode`: cast to int, divided by 4, and used as the width of a rectangular structuring element one pixel tall. `Cv2.Erode` is then called with that kernel and no iterations argument. The name `iterations` suggests the Erode iteration parameter, and someone could plausibly pass it there or "tune" it as a repeat count. I'm renaming it `kernelWidth`, because that is what it feeds.

This is purely a rename, so the arithmetic stays exactly as it is. The `(int)` cast still binds before the `/ 4`, giving integer division. I'm not fixing the case where a narrow span yields a width of zero; that is a separate concern. Nothing else in the file should reference the old name, but I'll confirm it compiles. No new test is needed beyond existing output staying identical.